Today the tray wrapper only stores one UI listener. Clicks on the tray icon never reach the UI, and the UI cannot create the tray icon or redraw it when the system theme changes. The tray should open its box, the control center, and react to double-clicks as users expect.

Right now TrayControlWrapper only holds a single ITrayControlWrapperUI through AddUI, which replaces any earlier one, and returns it through GetUI. Nothing connects it to TrayControlBusiness. So the native tray events never reach the UI, and the UI has no way to ask for the icon to be created or redrawn. I'll subscribe to OpenTrayBox, OpenControlCenter and TrayDoubleClick in the constructor and forward each one to pNetUI_ with a null-conditional call. That way events that fire before a listener is set are simply dropped, and they go to whichever listener is current at the time. I won't capture the UI at subscribe time, because AddUI can swap it later.

This follows the pattern the sibling wrappers (radio, common, desktop) are getting, but with one listener rather than a list, so there's no snapshot loop. InitTrayWindow and HandleUpdateThemeTray just delegate to the business. One thing to check: whether the singleton accessor could ever construct twice, which would subscribe twice. Tests should pin down that raising each event with no UI set does nothing, and that after a replacement only the newest UI receives the coordinates.